After winning a level and pressing Next, the map should carry the player forward from the level just won. Its lid should open, its cup should grow, and the marker should walk to the next level's gate. A country's last level should raise its flag. The scene builder's waypoints currently lack the flag, the last-level mark and the marker spot before the gate, so the map cannot show this progression.

Today SceneMap.WayPoint builds each waypoint the way WayPointAttribs expects to find its parts: it sets Level and Locked, the nine mode materials, key icons and gate animations. It gives the waypoint no flag, nothing marking it as a country's last level, and no position for the marker to stand before a gate. The reworked MapController needs all three. It calls IsLast and EnableFlag for finished last levels. It raises the flag on the won level after Next. It moves the marker to the next point's GatePlayerPosition, as the test on levels 18 and 19 expects.

I'll add a constant of 18 levels per country and set LastLevel when the level divides by it evenly. This mirrors the existing GATE_LEVEL of 19, which comes right after the first country's last level. The flag is a SkeletonAnimation child named FlagSprite. It starts inactive so that only EnableFlag shows it. The gate marker spot is a child placed 40 units left, so it sits just before the gate. Level 0 never occurs, so the modulo check is safe. The test also reads a FlagParticles part on the won point, which this builder does not create; I still need to check where that is set up. A test should pin down that the marker ends at point 19's GatePlayerPosition, that the won cup grows to full scale, and that the flag's particles play.